The shell interop helper that sends window messages, reads and checks shell namespace folders, enumerates their items and creates .lnk shortcuts has picked up some clutter. Several names are misspelled or unclear. Each method holds the shell object in a variable used only to fill another variable. COM release calls assign their result to discard variables for no reason. A null fallback runs inside a check that already excludes null. Nothing is broken, but the noise makes the COM lifetime handling hard to review. I want this code made readable without changing any behavior, in line with the cleanup going on in the configuration and services code.

In each shell-namespace method, the code calls CreateShell() into an untyped local named shellDispatch and then copies it into an IShellDispatch4 named pShell. After that, shellDispatch is never used again. The intermediate local does nothing, so I can assign CreateShell() straight into pShell. If the return type of CreateShell were a different interface, the old copy would already have needed that conversion, and the direct assignment needs the same one. So dropping the local only removes the extra name. The shortcut method is different. There the WSH object is cast explicitly to IWshShell3, so I keep both locals.

The release calls look like "var _ = Marshal.FinalReleaseComObject(...)", and the nested case uses "var __". FinalReleaseComObject returns the new reference count, but nothing here reads it. I can make these plain statement calls. The behavior is identical: the same objects are still released in the same finally blocks, and the null guards on srcFolder, targetLinkItem and shortcut stay in place. The double-underscore name was only there to avoid a clash with the "var _" declared just before it in the same finally block, so it goes away as well.

I want to fix the names too. postWindownMsgEx becomes postMessageEx, shortutcutFilePath becomes shortcutFilePath, and shlcut becomes shortcut. These are all locals, so renaming them cannot affect callers. I need to rename every use consistently, including the CreateShortcut argument, the TargetPath and Description assignments, Save, FullName and the finally guard.

There is one small logic simplification. The IconLocation assignment already sits inside a !string.IsNullOrEmpty(iconLocation) check, so the "?? """ fallback can never apply. Assigning iconLocation directly gives the same result. I am not touching the extension behavior: Path.ChangeExtension still turns "App.exe" into "App.lnk", and the folder is still created before Save.

I could go further and restructure the release logic, for example by also releasing pShell in a shared helper. I am not doing that here. It would change COM lifetimes, and I want this pass to carry no behavior risk. Whether pShell should be released is probably worth a separate look. The other files in this sweep follow the same idea: they return Path.Combine results directly, drop the redundant Task.FromResult, fix names like reponseBase64Data, and let overload resolution pick the QueueTask lambda instead of using explicit casts. They should each compile on their own.

Testing is mostly about making sure nothing changed. The build has to succeed with the renamed locals. Existing tests for shortcut creation should still produce a .lnk at the changed-extension path and return its FullName, with IconLocation set only when one is supplied. The namespace queries should still report an unavailable folder as unavailable and list members the same way as before. If there is no test for an empty iconLocation leaving IconLocation untouched, adding one would pin down the guard I am simplifying.